The announcements rendering on the login page, in RenderAnnoucements, uses cryptic local names: a bare "l" for the row counter and "sHt" for the optional "more information" link. Together with other touched files, this is a readability cleanup. The variables should have descriptive names that follow the project's prefix conventions, so a reader can tell at a glance what each holds. The rendered output, including HTML encoding, link filtering and the empty-list message, must stay exactly as it is today.

RenderAnnoucements opens a connection, runs a command and reads rows. For each row it increments a long counter named l and writes a table row with the HTML-encoded header and body. It reads the third column into a string named sHt. If that string is non-empty, it writes a "More Information" anchor. The href is the value itself only when it matches the regex allowing http/https, mailto, a leading slash, or no colon at all; otherwise the href is "#". After the reader is done and the connection is closed, a zero count triggers the "no announcements" row. Nothing about this is wrong behaviourally. The names are just opaque: "l" reads like the digit one in some fonts, and "sHt" gives no hint that it is a link.

I'm going with a pure rename: lCount for the counter and strLink for the link text. These keep the type-prefix style (the o prefix on oConn, oCmd and oReader suggests Hungarian-style naming) while saying what the values mean. I won't restructure the long Response.Write concatenation or pull the regex into a helper. That would widen the change beyond naming and risk altering the escaping or the filter.

Every use has to move with the names. That covers the increment inside the loop, the post-loop zero check, and all four references to the link in the condition, the href expression (twice) and the encoded anchor text. Missing one would fail to compile, which makes the rename easy to verify. Other files in the cleanup probably need the same care. A test should confirm that identical markup is produced for no rows, for a row with an empty link, for a permitted link, and for a disallowed scheme that falls back to "#".